The New Core integration processor cannot build against the shared messages enum in JalvaTec.eFormsMessages. Its success and error lookups for each ERP process family name message members that the enum does not define. These families include Sped documents, INSS invoices, the outgoing book, payables/receivables, received files, status, tax data, ARD bills, billing and document confirmation. The enum needs to provide every message the processor asks for, without clashing with the numbers it already uses. Where a generic message already exists under another name, the processor should use that existing one.

The messages enum currently ends at ProcDocCreated = 1126. The processor's message-selection switches probably refer to members such as errorSendingDocumentConfirmation and the per-family success and error messages, and the enum does not define them. The processor's default branches, and the branch for the contract and UFRD processors, also use successfullyIntegrated and successfullyIntegratedDocument. Those two look like duplicates of messages the enum already has as EFOR0142 and DocumentoIntegrado. So the mismatch is in two parts. Some messages are genuinely new. Others already exist under a different name.

For the two duplicates I point the processor at DocumentoIntegrado and EFOR0142 and do not add members for them, so each meaning has a single enum member. For the rest I append 22 members numbered 1127 through 1148, after the current highest value, so no existing number moves. I keep the member names exactly as the processor spells them, including the odd casing and the misspelled statusWithSucess. Renaming them would mean touching every call site for no gain. The real message texts and stored numbers are unknown. Each Description is therefore a readable rendering of the name, and a comment says so. Whoever has the real texts can replace them later without changing the member names.

Afterwards I still need to check the rest of the processor for other references to successfullyIntegrated or successfullyIntegratedDocument. I also need to check whether anything persists these enum values by number, since that would tie 1127 to 1148 to stored data. A test should confirm that all enum values are distinct and that every processor type gets a defined message from both the success switch and the error switch. It should also confirm that the default cases resolve to EFOR0142.